The world map's lives recharge does not behave reliably. A good that is bought locally with diamonds, and has no store product behind it, can show as unavailable on devices. When the player is short of diamonds, the failure does not reliably reach the no-diamond path. The recharge should refill lives to five for five diamonds. With fewer diamonds, it should show "You do not have enough diamonds." and leave lives and diamonds unchanged.

In Purchase, the availability property returns true only when a virtual currency or virtual good has a non-empty ProductIdentifier, when there is an AmazonItem, or when running in the editor. A locally bought good such as the lives recharge has no store product, so on a device it probably counts as unavailable. I will treat an empty productId as available too, since no store needs to supply anything for it. In the buy path, the "Buying locally" branch calls GlobalConfig.Instance.Spend(Price, Currency) and calls OnBuy only if that succeeds. When Spend fails, it does nothing and falls through to whatever the method returns afterwards. The caller probably reads that as success and never runs the no-diamond action. Returning false there is the smallest fix, and it lets the existing failure handling decide what to show.

The test covers both outcomes through the real BuyGoodAction on the world map. It gives 3 diamonds and sets lives to 2. Pressing recharge should open UIAlert with "You do not have enough diamonds." and leave 2 lives and 3 diamonds. The test then dismisses the alert, tops up to 60 diamonds and recharges again. Lives should now be 5 and diamonds 55, which pins the price at five.